The station-passenger check in the operating-session state reader is out of step with the current state model, and it needs to match the sibling checks for baggage, cargo and passengers. Today it finds the engine through a passenger-level id and matches conductor jobs by a generic id. It relies on a role shortcut and a boolean "boarded" flag, and the other readers no longer work that way. Saved sessions with stations should be checked against the same job ids, event kinds and group statuses as everywhere else. Otherwise station records are checked against the wrong fields, and the reader drifts from the runtime.

Right now the station validation resolves the engine job by matching state.Jobs against passenger.EngineJobId. It rejects a station job id that collides with state.ConductorJobs by comparing against job.JobId. It checks event kinds through SimulationStationPassengerEvent.CreatedKind and ReportedKind. It treats a station as relevant if its role is SimulationStationPassengerPlan.AllRole or some group boards at its leg. It decides that a stop was already served by looking at progress.Boarded. The neighbouring readers have moved on. The passenger reader finds the engine through row.EngineerJobId, the cargo and baggage readers identify conductor jobs by ConductorJobId, and groups carry a Status string. This file probably no longer lines up with the contract types at all, so I bring it onto the same vocabulary.

The engine lookup becomes conductor.EngineerJobId, and the collision check uses ConductorJobId, as the baggage and cargo checks already do. For event kinds I compare against the literal "created" and "reported". The surrounding code already writes stages as string literals ("preparing", "ready", "accepted"), so that keeps this reader self-contained. For the "already served" rule I treat a group whose Status is "onboard" or "alighted" as having boarded. This is the status-based replacement for the old flag. A group that has alighted has obviously boarded too, so leaving "alighted" out would let a stale station slip through.

The relevance rule is a real behaviour change, not just a rename. The role shortcut goes away. A station is now accepted only if some group boards or alights at its leg index. That means an alighting-only stop counts as relevant. A station whose leg no group touches is rejected whatever its role. The stricter empty-StationJobId block and the origin case (LegIndex -1, checked through ConductorOrigin) keep their current shape. Whether any group uses -1 as a board leg still needs a look, because that decides whether origin stations pass the new relevance test.

Tests should pin several cases down. A station at a pure alighting leg is accepted. A station at a leg no group uses is rejected. A non-accepted station whose boarding group is "onboard" or "alighted" is rejected. A station job id equal to an existing ConductorJobId is rejected. An event list that does not start with "created" at generation 0, or has no "reported" event with a report, is rejected on the empty-id path. Other call sites that build these states, probably test fixtures, need the same field names.